The control's paint code leaks GDI+ objects. Each element it draws creates new solid brushes for the background and the title text, plus a font and, in the vertical layout, a string format, and none of them is ever released. Repeated repaints pile up undisposed handles, which can degrade or break drawing over time. The drawing should clean up after itself on every pass.

Both drawing branches, the vertical-text branch and the plain one, currently create a SolidBrush for realcol, fill the rectangle r with it, and then create a second SolidBrush for title_col and pass it straight to DrawString. Neither brush is held in a variable, so nothing can dispose it. The font and, in the vertical branch, verticalFormat are built per element earlier in the loop and are also never released. Because this runs for every element on every paint, GDI handles accumulate.

I'll wrap each brush in a using statement around its single FillRectangle or DrawString call. That is the narrowest scope and keeps the drawing calls as they are. I'd rather not cache brushes across paints, because realcol and title_col are chosen per element. The font and verticalFormat are created further up, so I'll dispose them explicitly right after DrawString instead of restructuring that code. I still need to confirm the font is a fresh per-element instance and not a shared or control-owned Font, since disposing a shared one would break later draws. A handle-count check across many repaints would show whether the leak is gone.